Hubs and supercalculators sign themselves into the global lists whenever they are constructed or woken. This leaves the world's registries depending on object lifecycle, not on what the scene set-up declares. Rebuilding the virtual world should leave exactly the declared hubs and supercalculators listed, with no leftovers and no duplicates.

Today the SupercalculateurHub constructor adds every new instance to the static hubs list, and Supercalculateur adds itself to listeSc in Awake. So any hub object created anywhere, such as a throwaway or a test instance, joins the world. Nothing clears hubs when the world is torn down, so a rebuild probably stacks duplicates, and GetByIdentifier could then return a stale one. I want registration to be an explicit act of the world builder. I'll remove the constructor and Awake, make hubs internal with a doc comment, and have the builder add each hub and supercalculator itself. Clear() must also empty hubs next to listeSc.

I'm not adding a Register method. The builder already clears and fills the other lists directly, so this keeps to that pattern. One thing still needs a look: any other code that builds hubs or supercalculators and counted on the self-registration, because it will now have to add them itself. A test should build the world twice and check that hubs holds exactly one entry with identifier 100. It should also check that a bare new SupercalculateurHub() does not end up in All.